UIEntity and other callers still load and release prefabs through ResourcesManager, which the project is moving away from. The resource loader the project now keeps is ResourcesMgr. UI entities should load, load asynchronously and release their prefabs through ResourcesMgr, so the UI code builds and behaves consistently with the rest of the game.

UIEntity uses ResourcesManager.Instance in three places. Load does a synchronous instantiating load. LoadAsync passes OnLoadFinish with ResourcesManager.LoadPriority.AA. __Destroy releases that same callback when the entity is not being cached. Other callers like UIManager, Effect, FileUtils and CustomResources are switching to ResourcesMgr, so UIEntity has to follow. ResourcesMgr is getting a typed interface for this: Load<T> with an instantiate flag, LoadAsync<T> taking a handler and a LoadPriority with an AA member, and Release<T> that removes the pending handler. That means I can rename the calls one for one instead of rewriting how UIEntity loads. I keep ResourcesMgr.Instance rather than UnitySingleton<ResourcesMgr>.Instance to match the style already in this file.

The edge case is Release. It has to match the handler passed to LoadAsync exactly, so a destroyed entity never gets OnLoadFinish. In BeginLoadAsync the callback fires only if the resName/handler pair can still be removed from typedLoading. A test should destroy an entity while its async load is pending and check that OnLoadFinish never runs. A second test should check that synchronous Load returns an instance rather than the asset itself. Any remaining ResourcesManager references elsewhere still need a look.